Clicking or selecting a greyed-out row in the portfolio view throws an exception. Those rows have no Type or Position value, and reading them back fails. Such rows should simply be ignored, so the view keeps working when a user touches them.

The handler takes the Symbol from the selected row, then parses the Type and Position cell text back into TRANSACTION_TYPE and TRANSACTION_POSITION with Enum.Parse before looking up the transaction id through Transaction.GetTransactionId. The comment already says that only rows filled by the else-branch in RefreshView carry that enum text. Greyed rows leave those cells null, so Enum.Parse throws on them.

There is no transaction to resolve for such a row, so the cleanest fix is to check both cells for null before parsing and return early if either is null. I prefer this to wrapping the parse in a try/catch, which would also hide genuinely malformed text. I also prefer it to Enum.TryParse, which would need extra handling for a half-filled row. Because I return if either cell is null, a row missing only one of the two values is skipped too. A test should select a greyed row and confirm that nothing throws and no transaction lookup happens. It should also confirm that a normal row still resolves its transaction id.